Several problems in the beacon service show up once the settings are filled in after the service has already started. Resuming from that state does not bring back periodic checks. A forced update can run at the same moment as a scheduled one. A failed provider update is logged with a save-file error code instead of a general error. Updates should resume, never overlap, and be reported accurately.

Today the resume path re-reads the frequency and assigns serviceTimer.Interval, then sets IsRunning. Assigning Interval only restarts the countdown on a timer that is already enabled. OnStart leaves the timer stopped when the settings were not configured yet, so in that case nothing ever ticks again. I'll call serviceTimer.Start() right after setting the interval. On a timer that is already running this is harmless, and the fresh countdown stays as it is.

Timer ticks call PerformDNSUpdate on a pool thread, and a forced update can enter the same method from another thread. Both then touch the provider and the save file. Marking the method with MethodImplOptions.Synchronized serializes the calls with the least change: a forced update waits for a tick that is already running. The downside is that it locks on the instance. A private lock object would avoid that, but the attribute keeps the method body untouched.

In the failed-update branch I'll switch the trace code from SAVEFILE_ERROR to GEN_ERROR. UpdateNeeded stays set, so the next tick calls the provider again.

Tests should cover three things. The timer must fire after resuming from the unconfigured state. Two concurrent calls must not interleave. A provider failure must report GEN_ERROR.